When the keyboard lighting is changed in the Starmade keyboard lighting model, a failure in the hardware or pipe calls is not caught. This covers applying an animation effect, starting audio pulse, or storing the lighting to flash when the keyboard is turned off. The exception escapes the lighting call and can break whatever flow set the effect. What is wanted is that a failed effect change or flash write is logged with enough context to tell which operation failed, and that the rest of the app carries on. When switching the keyboard off, the "lights on" state should still be recorded even if the flash write fails.

Today SetAnimationEffect decides between two paths from the effect value. When the effect is AudioPulse, it builds a PerseusRevMsg with the colour array serialised to JSON and sends it through pipeclient.SendMsgAsync. For every other effect it stops audio pulse, turns keyboard lighting on with McuGeneralHelper, builds a colour list only for the Dynamic scheme, and calls StarmadeKbLightingEffectCommandHelper.SetLightingEffect. Afterwards, when isResetToDefault or saveToRegistry is set, it calls StoreLightingToFlash. No step is guarded. A pipe failure, a device-handle problem, or a failing MCU write leaves the method as an unhandled exception. In SetMode, the Off branch calls StoreLightingToFlash first and only then writes storage "LightsOn" false, so a throw there also skips the stored state.

These calls reach outside the process: a named pipe to the background service and a USB or MCU command channel. Failures there are normal at runtime, for example when the service is not running or the device is busy or unplugged. In a UI lighting model I would rather log such a failure and carry on than crash. The matching model for the other keyboard type is getting the same treatment in its animation-effect method, so this keeps the two models consistent.

I am choosing one try/catch around the whole effect-application block in SetAnimationEffect, rather than one around each call. The steps depend on each other. If StopAudioPulse or SetKeyboardLightingOn fails, sending the effect and then writing to flash makes little sense. Skipping the rest after the first failure matches the intent, and one log entry is enough to diagnose it. The catch logs through this.LogError with the class and method name and ex.Message, so the log shows where it came from. The code before the block, ending in the #endregion, stays outside the guard. Any early-outs or validation there behave as they do now.

In SetMode the guard stays narrow and covers only StoreLightingToFlash. The storage.SetValue("LightsOn", false) call stays after the try block, so the stored state records that the user turned the lights off even if the flash write failed. Wrapping the whole branch would hide the storage write behind the same failure, and that is not what I want. The else branch for other modes keeps its current behaviour.

There are some edge cases. A null effectItem.ColorArray in the Dynamic path throws inside the try and is now logged instead of propagated; I need to confirm that is acceptable. Catching Exception also catches an OperationCanceledException, if the pipe client uses one, and it is logged the same way. Callers that relied on the exception to show an error or roll back UI state now get a normal return. I should look at the callers of SetAnimationEffect and SetMode to check none of them depend on the throw.

For tests, I would fake the pipe client and the MCU helpers. With AudioPulse selected and SendMsgAsync throwing, SetAnimationEffect should complete and log once. With a non-audio effect and SetKeyboardLightingOn throwing, neither SetLightingEffect nor StoreLightingToFlash should be called. With SetMode Off and StoreLightingToFlash throwing, "LightsOn" should still be stored as false. On the success path, StoreLightingToFlash should run only when isResetToDefault or saveToRegistry is true.